The recharge form in the outpatient module misbehaves once a payment code has been issued. The elapsed-seconds counter and the payment-status poller run on background threads. They touch the label and show the success message straight from those threads, which WinForms does not allow. If the user closes the form before payment completes, the poller keeps querying forever and can keep the application from exiting. I want the timer and the success notice to update safely, and both loops to stop cleanly when the form goes away.

Right now, once the code is issued, the form starts two plain threads. ShowTime loops while the form isn't disposed and writes lblTime.Text directly every second. GetPay loops with while(true), calling TyzfyptHandler.GetPay every two seconds. When the query reports success it loads the patient balance through CardreadHandler, calls MessageBox.Show and then this.Close(), all from the worker thread. Writing a control's property and closing the form off the UI thread breaks WinForms' threading rules and can throw cross-thread exceptions. GetPay has no exit other than success. Both threads are foreground threads, so an abandoned poll can keep the process alive after the main window closes.

My fix has three parts. I'll mark both threads IsBackground so they never block shutdown. I'll marshal the label update, and the message box plus Close, onto the UI thread with this.Invoke. I'll change GetPay's loop to stop when the form is disposed. The code already uses raw Thread, so Invoke is the smallest change that fits. Switching to a WinForms Timer or BackgroundWorker would restructure the polling more than this needs.

The edge case is the race between the IsDisposed check and the Invoke. The form can be disposed in that gap, or its handle torn down, and then Invoke throws ObjectDisposedException or InvalidOperationException. I'll catch both. ShowTime returns on either one. GetPay swallows them and returns, because the payment has already gone through and there is nothing left to show. The balance lookup stays on the worker thread, so the database call doesn't block the UI. A test should close the form mid-poll and confirm the process exits without exceptions. It should also simulate a successful payment and confirm the message appears once and the form closes.